The test class for ClassEveryone calls the class's members "jobs", both in its summary comment and in the name of the missing-path test. That word does not fit what is being tested. The tests should use the usual term "method" so they read clearly and are easy to find.

The summary on ClassEveryoneTests says it runs each job on paths made in a temporary folder. The test EachJobReturnsFalseForMissingPath checks that every call returns false for a path that does not exist. What these tests exercise are the methods of ClassEveryone. "Job" probably came from an older way of describing the class, and now it only makes the tests harder to read and to match against the class. The plan is a rename only. "Job" becomes "method" in the summary sentence, and the test becomes EachMethodReturnsFalseForMissingPath.

The test bodies, the Fact attribute and the comment about the class's doc promising false on any exception all stay as they are, so behaviour does not change. I should still search the project for any test filter or script that refers to the old test name by string, because a rename like this would quietly break it. No new test is needed. The existing one should still pass under its new name.